The training tests do not yet pin down three things. The combo label should be reported as hidden while there is no combo, show "2X" on the tenth right answer, and go hidden again a second later. Under the double-shot hint, a right pick should settle the question, so a following wrong pick neither turns red nor ends the game. Refusing a hint for lack of stars must leave every answer button visible.

The combo test asserts that "combo" is absent from the screen until the tenth right answer. That only holds while the screen dump drops inactive objects. The other suites are moving to a dump that prints path-qualified names such as LoggedIn/txtNickName and reports inactive objects as "name hidden", so the combo label should appear as "combo hidden" before the tenth answer. One more step of "wait 1" should show it hidden again, which pins the fade-out the old test never checked. The no-stars check has the same dependency: it took the first GameOfflineManager line and required it to hold no "hidden". That is fragile once hidden children are listed. What I actually care about is that no answer button is hidden, so a pattern match on "buttonAnswer. hidden" states the intent directly.

The double-shot case extends the hint test that already ends at three right answers. I answer right once more, wait, use hint 3, then pick the right answer and then a wrong one. The wrong pick must produce no "<Red>" and, after two seconds, no pMenuGameOver. The right-answer count must reach 5. This probably exposes game code that still judges the second pick under the double shot. Whether that needs fixing in GameOfflineManager still needs a look.